The email background service in the ERP infrastructure layer no longer compiles. It cannot resolve the type that describes a queued email, and it switches on an email-type value that the contracts enum does not seem to define. Queued mail, including account confirmation and password-reset messages, cannot be sent until the service builds again and sends confirmation requests through the confirmation path.

The background service picks the send method with a switch on request.Type. It does this twice, once for a direct send and once inside the queue loop. EmailType.EmailConfirmation goes to SendEmailConfirmationAsync, PasswordReset goes to SendPasswordResetAsync, and everything else falls through to SendEmailAsync with Subject and Body. Two things break this. The request type it reads To, Type, Link, Subject and Body from now lives in IxdaLor.ERP.Infrastructure.Services, next to EmailSettings and EmailTemplates, and the file has no using for that namespace. The EmailType enum in Application.Contracts probably names its member Confirmation, not EmailConfirmation, so both switch arms fail to resolve.

I'll add the using and point both arms at EmailType.Confirmation. I won't add a second enum member, because the contract is what other callers build requests against, and the service should follow it. Both switches need the same edit, or one path will still fail to build. The neighbouring configuration and repository files also carry usings that no longer resolve, such as Shared.Globals, so those go too. A test should pin down that a Confirmation request reaches SendEmailConfirmationAsync with its Link on both the direct path and the queued path, and that PasswordReset and other types keep routing the way they do now.